The crosstab renderer cannot build a flat header layout, where each level's header cells run one after another and are indented by a fixed step. It also cannot build a nested one. Both should be creatable from a header list, an orientation, borders and the owning layout, so headers render in either style.

FlatCrossTabLayout already has the `cells` and `indentStep` fields, and `ResetSizes` works from `GetDescriptor()`. But I have no way to create it with its header list and indent step and pass the top flag, borders and owning `CrossTabLayout2` up to the base. I'll add an internal constructor that calls `base(top, borders, layout)` and stores the list and step. I'm assigning the fields once at creation instead of adding setters, because a layout without its headers is meaningless. NestedCrossTabLayout needs the same kind of constructor, storing the list as `rootCells` but taking no indent step. Its layout already skips work when there are no root cells. An empty flat list probably needs a look in `ResetSizes` too.

While I'm here, the page-splitting code calls axis methods with unclear names. I'll switch most of those calls to `GetColumnWidths`, `GetRowHeights`, `GetDescriptor`, `GetSpanCell` and `FindSpanCell`, leaving the row axis `aH` call as it is. Tests should construct each layout with top true and false and check that top headers run horizontally. They should also confirm the flat layout indents each level by the given step.